Nothing tests the map screen's buildings. A building should open its window once its level is completed, and the portal should start the next unlocked level. Add a navigation test that pins both down, from the main screen to Map1 and into a battle. Entering the main screen must also work when the app is not at login, since an earlier test can leave it elsewhere, such as on the map.

ToMainScreen handles only one route: it waits for StartLogin and presses play, then waits until the only window is Interface/ArenaScreen. When it skips the login branch, nothing moves the app back. A new test that ends in the Game scene, or on the map, would leave the next test waiting at ArenaScreen until the wait runs out. So in the other branch I set Profile.instance.Episode to 6, the arena's episode, and call windowManager.ReturnToMap(). That should land on the arena screen. I still need to check that ReturnToMap picks the screen from the episode. I use the app's own path rather than loading a scene by hand, so the test goes through the same route a player does.

The test taps the map button and expects Interface/Map1. It marks level 1 Completed, the state a won battle leaves, and taps Castle. It expects Top/ScrollWindow/HeroesWindowContent above the map, then closes it the same way as the store. Next it unlocks level 2 and sends the Portal click. It checks that CurrentLevelId becomes 2 and that the Game level loads. The test cannot wait for the map to be settled after that, because the scene changes. The host must also be able to build the other building windows, the reel, the boss lair's enslaving and the mine, so their parts get registered.